Endorsement data from the external service is not fully mapped. Questions that should carry a follow-up never get one: the secondary question text, list type and answer are ignored, so SubsequentQuestions stays empty even when the payload has a non-empty SecondaryQuestion. The Conviction section also does not reliably end up in the driver's Incidents. Both matter because downstream consumers expect conviction incidents and follow-up answers to be present. After the fix, each conviction entry should map into Incidents, and a root question with a secondary question should get exactly one correctly populated child question.

In the question mapping, the follow-up text comes from source.Value["SecondaryQuestion"], and the child's Type and Answer come from SecondaryListType and SecondaryAnswerText the same way. As I read the payload, those secondary fields sit one level deeper, inside a nested "Value" object of each entry, not at the top of source.Value. So the indexer returns null, the null-coalescing turns that into an empty string, and the "non-empty SecondaryQuestion" check never passes. Nothing fails; the follow-ups just quietly vanish. I will read them through SelectToken("Value.SecondaryQuestion") and the matching paths. SelectToken gives null when the path is missing, so the existing ?.Value<string>() ?? string.Empty handling still covers absent tokens, and an empty string still yields no child.

For Incidents, MapFrom gets a bare JToken from SelectToken("Conviction"). AutoMapper then has only the static type JToken to work with and probably cannot pick a sensible conversion into the Incidents collection. Casting to IDictionary<string, JToken> gives it a key/value shape it can iterate, presumably using whatever map already exists for those entries; I still need to check that one is registered. JObject implements that interface, and a null token passes the cast, so a missing Conviction should behave as before. If a payload ever carries Conviction as an array, though, the cast throws. I should look at real responses to confirm it is always an object.

Tests should cover a question whose nested Value holds a non-empty SecondaryQuestion: it should produce one subsequent question keyed "{Key}.1" with Text, Type and Answer filled in and UnitNumber and UnitCode copied. Both an empty and a missing SecondaryQuestion should produce none. A payload with several convictions should fill Incidents, and one with no Conviction token should map without errors.